In the scene manager, the two places that compute the default mission-select page from the current mission ID cast the result of Mathf.CeilToInt to int, which is redundant. This is noise that linters and readers flag. I want that redundancy gone, with the computed page left unchanged.

The controller computes _defSelectPage in two branches: the mission-to-mypage transition and the title-to-mypage transition (when _currectNo equals TITLE and _nextNo is 1). Both divide _mIdPlan by 20.0f and pass the quotient to Mathf.CeilToInt, then wrap that in an explicit (int) cast. CeilToInt already returns an int, so the cast does nothing. It just makes a reader wonder whether a float-to-int truncation is happening. Removing the cast is the minimal fix. Swapping to Mathf.Ceil with a cast, or to integer arithmetic, would change how the value is produced for no gain.

Behaviour stays identical, including the edge cases: an ID of 0 still gives page 0, and an exact multiple of 20 still lands on its own page rather than the next one. The program's other files probably hold similar redundant casts, but they still need a look. A test only needs to check that page values for IDs like 1, 20, and 21 come out unchanged.